The on-screen DPad drops its grab whenever a second finger is on the screen. For example, holding the fire button while steering makes the stick recentre and lose the drag. The DPad should stay held as long as its own finger is still touching, whatever other touches are present.

Right now the check on hasFoundOurFinger sits inside the loop over touches. For every touch examined, if our finger has not yet been seen in this frame's array, fingerId goes to -1, the stick is recentred and translation is zeroed. So if the fire-button touch comes before the DPad touch in the array, the grab is released before our finger is ever reached. The comment even describes this per-touch behaviour. Also, a fresh grab does not set hasFoundOurFinger, so in that same frame it could be wiped by a later touch.

I'll set hasFoundOurFinger = true when a new grab is made within grabDist. The release check moves out of the loop, so it runs once after every touch has been scanned. With no touches at all, the flag stays false and the stick recentres, which is what we want. A test should hold a touch on the fire button first, then touch and drag the DPad, and check that dPadInput reads up.